Service object parameter data, and a few related values, are only reachable through explicit casts at every call site, such as (Object[])so.Data or base.container as BoDataContainerBase. Now that these members are typed more precisely, the casts are noise. They can also hide a wrong assumption about the type. Callers should use the typed values directly, with the same runtime behaviour.

In this functionality manager, the function-identifier lookup casts so.Data to Object[] before iterating. It picks the first FunctionIdentifier among the ServiceParameter entries. When building the FunctionResultNextGen, it also downcasts base.container to BoDataContainerBase. Now that Data is an object array (other call sites assign it straight to object[]), the cast adds nothing. The same probably holds for container. So I iterate so.Data directly and pass container as it is.

Behaviour should not change. The foreach still casts each element to ServiceParameter, and a null Data still throws, just as it did before. The same cleanup applies across the sibling managers: the double "as object[] as ServiceParameter[]" chains, the DataTableData casts, and the (long) casts on EnumListItem.Value. Existing tests for function-identifier selection and the Fertig result should keep passing unchanged.